The game test base always builds the start scene the same way, so a test cannot start with the developer command line showing, as the program does when launched with --command-line. Board tests need it to force dice and move the clock with typed command lines, as the program takes them.

Today GameTest loads the "Main" scene through HostLoop.LoadScene and calls Host.Scene.Build() with no arguments, so every test gets the same scene. The developer command line is probably never shown there, which leaves the board tests reaching into BoardGamePresentation.Debug_ForceRoll and TimeManager.AdvanceDebugTimeOffset directly. I want those tests to drive the game through typed `command` lines, the way a developer does at the running program.

I'll add a protected bool m_bCommandLine next to m_bRealTime, set by a subclass in its constructor, and pass it to Host.Scene.Build. It has to be a field and not a constructor argument, because the build happens later inside the LoadScene callback, after the subclass constructor has run. That matches how m_bRealTime is already handled. Its default stays false, so other test classes keep the plain scene. Build needs a parameter that takes the flag, and that still needs a look. BoardTests sets the flag to true, and its Turn, NextDays and Later helpers switch to typing "command board force …" and "command time mark/set …". A test should check that a forced roll typed at the command line lands on the expected square, and that a typed time set lets the days pass.